Several scheme dialogs each build their own drop-down of input signals and preselect the saved one. The IFFT dialog, the electricity dialog and the event dialog all repeat this code, and the event dialog also repeats its own Add/Change/Remove button row and warning display. I want one shared way to build signal pickers and edit buttons, with each dialog behaving as it does now.

IFFTPsDlg creates RealPart and ImagPart as 220-wide drop-down lists when its fields initialise. Its private Fill method then reads the "chn1" or "chn2" parameter number from XmlRep, adds a SignalItem for each signal that Signals(Doc, inputSignals) returns, and selects the entry whose object ID matches. The electricity dialog has an almost identical Choice method that reads the ID from the first output signal. The event dialog fills its list the same way with nothing selected. I am moving this into SchemeDlg as SignalChoice(signalList, selectedId), which takes the ID directly so each caller resolves its own source: XmlRep for IFFT, the first output or 0 when there is none for electricity, and 0 for events.

The other shape I considered was a helper that receives the parameter name. It breaks down because the source element differs from dialog to dialog. Because IFFTPsDlg now assigns the combo boxes inside the constructor, the readonly fields no longer need their initialisers. A test should check that the saved chn1 and chn2 signals come up selected, and that an ID with no matching signal leaves SelectedIndex at -1, which is what happens today. In the event dialog, Report and the button row move into SchemeDlg as well, and the OK handler will call Report too.